The UI text tests and the lobby tests each carry their own private helper that makes a GameObject with a UILabel. The lobby tests also keep their own button, click and find-all helpers. A new set of server tests needs the same label and button wiring to build notification views, and copying the helpers a third time would leave three versions that already differ in argument order and in how they treat a missing parent. The wanted outcome is one shared set of test helpers that every test class uses, with tests behaving as they do now.

In UITextTests the private Label(string name, GameObject parent) creates a GameObject and parents it only when parent is non-null. That matters here because the AniTextController move test builds its three labels with no parent. LobbyTests has its own Label(GameObject parent, string name). The arguments come in the other order, and it always parents, so a null parent would throw. LobbyTests also holds Button, Click(GameObject) and All<T>. The server tests about to be written need labels and buttons for NotifyView and NotifyCell, so now is the time to gather these into the shared static Host class, which already holds the GUI-coordinate Click.

I am moving the helpers onto Host rather than making a base class that test classes inherit from. Host is already the shared place, and its static calls need no changes to the class hierarchy. The shared Label takes (parent, name), matching the lobby form. It keeps the null check from the UI text version, so unparented labels still work. Host.Click(GameObject) sits beside the existing Click(float, float) as an overload. The two signatures are different, so callers pick the right one without ambiguity. In UITextTests I delete the private Label and switch each call to Host.Label with the arguments reversed, including the three null-parent calls for label_L, label_R and label_Up. LobbyTests drops its four helpers and calls Host instead.

Nothing the tests check should change. The jump-text fade, the AniTextController up and down digits and the centre-offset moves should pass exactly as before. The null-parent path is the one edge case. It is now covered by the shared helper and exercised by the move test. I also need to check whether other test classes define their own Label or Button that could now go, and that no name clashes with Host.